The room, defense and battlefield models now use one shared set of member names for a building's core, ceiling/ground and two side walls, plus a room type. ViewRoom still reads the old names, so it no longer compiles. It should read the shared names and keep each piece bound to the same model part as before.

Right now ViewRoom.Init casts its model to ModelRoom and passes MCore, MCeiling, MLWall and MRWall to VCore, VCeiling, VLWall and VRWall. It also copies BuildingType into Type. Those members belong to the old naming, so the file stops compiling once ModelRoom takes the shared names. I could keep the old names on the model as aliases, but then every building part would have two names. Keeping the views in step with the model is simpler and matches how the defense views are being updated.

The risky part is the wall mapping. The defense views bind side_left to WallTop and side_right to WallBottom, and the ceiling to Ground. So VLWall has to read WallTop, VRWall has to read WallBottom, and VCeiling has to read Ground. Otherwise a room's left and right walls would swap when it collapses. The core still gets CoreDestoryAction as its destroy action. I still need to check that RoomType has the same type as Type. A test should check that each sub-view is initialised with the intended model part, with the walls not swapped, and that Type equals RoomType.